The Brandschutz main view still refers to the business layer's security provider and policy types under their old LROOE names. The rest of the plug-in has been moved onto the current TORTERIO naming, and the security classes now carry a new prefix. This file therefore no longer lines up with the library it builds against. I want the view to use the current security types so the plug-in compiles again. Who may see which Brandschutz and Brandschutzbuch entries, and for which property, must stay exactly as it is today.

Today the view imports TORTERIO.BLL.LROOE. It declares the shared SecPolicy2MonateZurueck property as LROOESecurityPolicy. In its constructor it asks LROOESecurityProvider.GetInheritedSecPolicy for the policies behind "Brandschutz", ProvidedNameBrandschutzbuch, the extra reports, the administration, the two-months-back right and the delete right. The list loading also calls GetInheritedSecPolicy and GetInheritedSecPolicySimpleDataProvider, and both the list loading and the Rundgang loading call GetInheritedSecPolicyProjectDependend on the same provider. They use these to drop rows whose LIEGID the user may not read. The other imports already use TORTERIO, so this file has been partly renamed already. Only the security references still use the old prefix.

The cause is the rename in the business layer. The sibling files move the same calls to DRARALIOSecurityProvider and DRARALIOSecurityPolicy, and the old import probably no longer resolves. The form that copies the logbook, the service plug-in and ucEdit are all being brought onto the new names as well. This view has to follow or the project will not build.

I keep this a pure rename. I switch the import to TORTERIO.BLL.DRARALIO, change the declared types to DRARALIOSecurityPolicy, and route every provider call through DRARALIOSecurityProvider with the same method names and arguments. I considered a project-level import alias that maps the old name onto the new one. It would hide the rename, leave two vocabularies in the code, and break once the old name is gone. Another option is to fully qualify each call so the import can be dropped. That makes already long lines longer and is out of line with how the sibling files handle it. Replacing the names one for one keeps the change reviewable and matches the other files.

The behaviour has to stay the same. The provided-name constants and the literals "Brandschutz", "Laenderecht" and "Brandschutzbuch" do not change. The GroupLevel < 9999 checks keep their order. In both loops the Brandschutz policy decides first and the Brandschutzbuch policy only when the first level is not below 9999, and rows with AllowRead = False still go into arrDeleteRows. The shared SecPolicy2MonateZurueck keeps its last-constructor-wins semantics described in the comment. I am only changing its type.

Some things still need a look. The backing fields, such as m_SecPolicy, m_SecPolicyBrandschutzbuch, m_SecpolicyBrandschutzbuch2MonateZurueck and m_SecPolicyBrandschutzEintragLoeschen, are declared elsewhere in this partial class or its designer part. They probably carry LROOESecurityPolicy types too and must move with this change, or the property setter will not compile. I also want to search the whole plug-in for any remaining LROOE identifiers or string literals. The copy form, for example, reads template rows keyed by an rkv_id value whose prefix is being moved from that old one to the new one. Any such data key has to match what the database holds, and I need to check that against the deployed data rather than assume it.

For verification, the first check is that the plug-in builds with no reference to the old namespace left. Beyond that, a test should confirm the filtering is unchanged. Take a user whose Brandschutz GroupLevel is below 9999 and who lacks read rights on one property: that property's row must disappear from both the main list and the Rundgang list. Take a user whose Brandschutz level is not below 9999 but whose Brandschutzbuch level is: their rows must be filtered through the Brandschutzbuch policy. Finally, constructing the view must still set SecPolicy2MonateZurueck to the policy for ProvidedNameBrandschutzMehrAls2Monate.